In VideoPresenter's paint path, the local holding the timestamp taken just before WritePixels is named paintSw. The name suggests a Stopwatch instance, but it is a raw tick count. It should be renamed to say what it holds, to match the naming cleanup being done across the video and session code.

Right now the present path calls Stopwatch.GetTimestamp() into paintSw just before the WritePixels call. After the write it passes Stopwatch.GetElapsedTime(paintSw), along with pending.OfferedAt and the frame size, to _stats?.RecordPresent. The "Sw" suffix reads as a Stopwatch object. In fact it is a long start timestamp, so anyone reading the code might expect Restart or Elapsed on it. I'm renaming it paintStart, which states that it is the start of the paint. This matches the decodeSw to decodeStart rename I'm making in VideoReceiver.

The other way to fix the confusion is to make the name true by switching to an actual Stopwatch instance. I'm not doing that: it would allocate or hold a Stopwatch per frame and change the measuring pattern used everywhere else. A pure rename keeps timing, ordering and the RecordPresent call exactly as they are. The only place that uses the variable is this block. No behaviour changes, so there is nothing new to test beyond checking that the build compiles.